Model values are read and written with no single shared set of JSON serializer options. Code that reads documents also has no common way to find the type name an object carries in its `$type` member. The new core serializer and the change-diffing code both need these. Without a shared source they may disagree on how values and type names are read.

JsonHelper today only restores and saves JSON files: JsonRestore returns null for a missing or invalid file. It has nothing for the model layer. CoreSerializer needs to pick the concrete type when deserializing, falling back to the requested type. It should not poke at `json["$type"]` itself, since the change-value comparison code probably needs the same lookup. I am putting a TryGetDiscriminator helper on JsonHelper. It uses NotNullWhen(true) so callers get a non-null name. It has to reject the edge cases: a missing member, a null, an object or array, or a number under `$type` all yield false rather than throwing. The pattern match on JsonValue plus TryGetValue<string> handles that.

Next to it goes one static SerializerOptions instance built with JsonSerializerDefaults.General, so every caller shares cached metadata and the same naming rules. A test should check that a string `$type` is returned, and that a numeric or absent one gives false with a null name.